The list page's row template and album cell use names that mislead anyone reading them. The template keeps the row's index in a field called `RandomInt`, although the value is not random and it controls which rows release their posters when they disappear. The album cell keeps its column position in a field called `rowI`, as if it were a row index. The outline label for the episode count is misspelled `chapterStoke`. These names should be corrected to match what the values are, with no change in behavior, so that the poster-retention rule and the column lookup are easier to follow.

Right now the row template reads `row.i` from its `ListRow` binding context in the `BindingContextChanged` handler and stores it in `RandomInt`. `OnDisappearing` then runs the base handler and sets `visible` to false only when `RandomInt > 6`. So the field holds the row's index, and the name hides that. The comment above that check already describes the rule in terms of the row index, which makes the name look even stranger. `ListCellAlbum` takes `_i` in its constructor, keeps it as `rowI`, and uses it as `row.albums[rowI]` after checking `rowI < row.albums.Count`. That value is the cell's position inside a row, so it is really a column. Calling it `rowI` suggests the opposite axis. The black label drawn one point right and down behind the yellow episode count is spelled `chapterStoke`, which is a typo for "stroke".

I'll rename `RandomInt` to `rowIndex`, `rowI` and `_i` to `column` and `_column`, and `chapterStoke` to `chapterStroke`. This is rename only. The `> 6` threshold, the bounds check against `albums.Count`, the label offsets and the `maxEps` text handling all keep their current logic. I'm leaving the threshold alone even though it is a magic number, because changing it would alter which posters are kept and that belongs in a separate discussion.

The same template and cell exist in the other platform project, where the same names appear. That copy also has the short locals `cel` and `lr`, which I'll expand to `cell` and `row` so the two copies read the same. Every use of the renamed members has to move along with the declaration: the `chapterStroke` text assignments in both branches of the `maxEps` check, the `Children.Add` call, and the column lookup. `column` is a private field, but I should still search the project for any other reference to `rowI` or `RandomInt` before assuming the rename is complete.

The compiler will catch any reference I miss, so a clean build of both projects is the main check. If anything is worth pinning in a test, it is that behavior stays the same. Rows with an index of 7 or more should still drop their posters on disappearing while lower rows keep them. A row with fewer albums than columns should still hide the extra cells instead of indexing past the end of the list.